The test-host HTTP controller reports the wrong things. The engine status response fills sample rate, buffer size and sample index from bar, beat and sample position, and it has no startup error. Port, meter and capture replies use field names and sources that do not match what test clients read. Some calls go to the wrong host members. A test also cannot read back the MIDI a test output port has captured, and cannot run an application command by id. Reports should carry the real engine, driver and port data, and both missing operations should exist.

Today the controller's `BuildInfo` path builds an `AudioEngineStatus` with `HasClock`, `DeviceName`, `EngineState` and the song position's `Bar`, `Beat`, `SamplePosition` and `Subdivision`. Everything downstream treats those musical fields as audio facts. `Execute` and the signal builder read `info.Bar` as the sample rate and `info.Beat` as the buffer size, and the capture reply reads `Bar` as the sample rate. The WAV scaling and `Render` calls also receive `info.Bar` as the rate. So every reply that claims a sample rate really carries a bar number. Other replies have the same kind of drift: `PendingCount` and `Count` on port status, `Level` on meters, `Length` on the level report, and `FilePath` on the song state.

I want the status object to say what it means. That means `AudioEngineStarted` from whether a clock exists, and `AudioDriverName` from `GetAudioDriver()`. `AudioEngineError` becomes the message of `GetEngineStartupException()`, or null. `SampleRate`, `BufferSize` and `SampleIndex` come next, then `PlanGenerationRequested` and `PlanGenerationActive`. The consumers then read `info.SampleRate`, `info.BufferSize` and `info.SampleIndex` by name. I still map them from `position.Bar`, `Beat` and `SamplePosition`, because that is the position data I have at hand. I should check that those values really hold rate, buffer and index rather than musical time. Renaming only the consumers would leave the wrong meaning baked into the status type, so I rename the status type's fields at the source.

The response types live elsewhere. The names I assign should therefore match their existing properties: `Late`, `Captured`, `Overflow`, `Peak` and `Song`. I also need to confirm the host and helper members I switch to: `GetSettingsPath`, `GetSession().GetItems()`, `GetCurrentAudioDevice`, `IsTestDriverAvailable`, `WindowListing`, `GetSecondIndex`, and the channel's `IsActive`. The middleware changes from logging hooks to `NotFound` and `HandleError`, so unknown routes and exceptions get proper replies. `CheckAudioAvailable` should gate on the test driver specifically, since these endpoints only work against it.

I am adding two operations. MIDI capture reads the event hub that the monitor registers as a host extension. I take that hub through a small `GetEventHub` helper, which returns null when monitoring is off. For the named port, capture maps each captured event to a record holding the sample time, the message timestamp truncated to int, and the bytes as ints, plus the overflow count. The work runs inside `RunGuarded`, so failures should go through the same error path as the other guarded calls. I should check that a null hub, which is dereferenced inside the guard, produces a sensible error rather than an unhandled one. I also add an `Action` overload of `RunGuarded` for callers that have no result.

Running a command follows the window rule described in the nearby doc comment. I resolve the id against the command names, or against null when there is no main window. I post the execution to the UI sync context and return the resolved entry straight away. The reply describes what will run, not its outcome. The posted callback reads `MainWindow2.Instance` again when it runs. I also correct the comment on `GetRecordItem` to say the window is closed asynchronously.

Tests should check that the engine status reports the real sample rate and buffer size, and that signal and capture replies echo those same values. They should check that the startup error appears in the status when the engine fails to start. After sending known bytes to a test port, capture should return those bytes with their sample times and the overflow count, and should give an error reply when monitoring is off. Running a command by display name or id should return the resolved entry, and running one with an unknown id should be rejected.